Linking items to a meta item can report success while the link's properties were never built. If building them fails after the relation is inserted, the error is only logged and the new relation id comes back as a success. If no meta item of type "WebMethod" exists at all, the link step crashes instead of simply having no web-method properties. A failure should be reported as failed, and a missing WebMethod meta item should just mean no properties. The test suite should also cover related behaviour around item trees, reordering and relation property values.

Today, after the relation row is inserted, the method that creates an item–meta item relation runs the property-building step inside a try block. Its catch logs the exception and falls through to return relationId. A caller of Post therefore gets the id of a relation whose properties may be partly created, and nothing tells it that something went wrong. The existing comment says this openly, so it is known behaviour rather than an accident.

The second problem is in CreateItemMetaItemRelationProperties. It calls GetMetaItemsByType("WebMethod", ...).FirstOrDefault().Id in one expression. When no meta item of that type exists, FirstOrDefault returns null and reading Id throws. Because of the swallowing catch, that throw also ends up as a "successful" link. So two different situations look the same from outside: a project that simply has no web methods, and a project where building the properties really broke.

I want to pull these apart. With no WebMethod meta item there are no web methods to describe, so the right answer is to build nothing and return true. That is a plain null check on the FirstOrDefault result. The catch then logs and rethrows. Post should then report a real failure instead of returning the half-built relation. I could instead return a sentinel id such as 0 from the catch and have Post check for it. But that spreads a magic value through the callers, and it still leaves the inserted row looking valid. Rethrowing lets whatever error mapping Post already uses turn it into a status code. I expect that to be "500", but I still need to look at how Post handles exceptions from this method. Rethrowing also leaves the inserted relation and any partial properties in the database. Rolling that back is a separate question that this fix does not settle.

The failing case I can reproduce on purpose is this: a WebMethod meta item exists, and an item under the linked item uses it, but no input-parameter meta item is set up. The property step probably looks that meta item up and fails. In the test I seed a "WebMethod" meta item type and a meta item under the first enterprise perspective. Then I add a live "Get" item whose parent is a posted "Ledger" item. Posting a link for Ledger to the module must then return "500". The existing link tests, which have no WebMethod meta item at all, must keep returning "200". They are what guard the null-check path.

While I am in this test file, I also want to pin down nearby behaviour that nothing covers yet. A tree request with Validated set should load no draft items, just as the flat list does, so the tree comes back "200" and empty. Reordering a root item with DestinationId 0 should move it among its meta item's root items, with payroll at sequence 1 and billing at 2. A relation-property Put that carries no default should keep the stored "20". Item relation property values need covering as well. An item relation can hold one value for each of the link's properties. A Post for a property that already holds a value gives "400". The list for a user returns the (name, value) pairs ordered by name. Posting a value against an id that is not an item relation also gives "400".

These added cases assume the behaviour in those other actions already matches. If any of them fails, I will check that action before changing the test. The values are seeded in a fixed order, so the name-ordered list assertion should not depend on insertion order.